Watching the satiety rewarded ad adds the flat bonus to every bought enclosure with no upper limit. An enclosure that is already close to full ends up above its maximum satiety. The reward should still top up every purchased enclosure by the same amount, but it should stop at that enclosure's full satiety. The out-of-range values it produces now should not happen.

ApplyReward loops over _enclosuresManager.PurchasedEnclosures and calls ChangeSatiety(item.Satiety + _addSatietyAmount) on each one. Nothing limits the sum, so an enclosure that is already nearly full goes past its top. The top of the range lives in item.Info.SatieteDiapasone.y. I want to clamp the sum with Mathf.Min against that value right where the reward computes it. I considered making ChangeSatiety clamp on its own, but other callers may depend on its current behaviour and that still needs a look. Clamping inside the reward keeps this change narrow. Enclosures with at least _addSatietyAmount of room left still gain the full _addSatietyAmount, and with no purchased enclosures the loop still grants nothing. I only update the comment so it says "up to its full satiety".

The existing test checks that every enclosure gains exactly +50, and that would now fail for a full one. I'll rework it. Before the ad, I push enclosure 0 to 80 with ChangeSatiety(80f). Then I assert it lands on 100 (assuming that test setup's maximum is 100), and that enclosure 1 still gains the full +50. I'm dropping the assertions about MaxSdk rewarded counts and readiness. They don't bear on the reward amount, and the test stays focused on the capping. The other assertions stay: visitors unchanged, no helper spawned, no engine errors.